Two Help Desk dialogs fail to show saved data when they open. An existing incident ticket does not show which incident type it is or which employee reported it. Opening a customer from Help Desk > Clientes > Editar brings up an error. Both dialogs should open cleanly with the record's data filled in, so staff can review and edit tickets and customers without re-entering anything.

When Man_Incidente_Ticket_Edit loads an existing ticket, it finds the row in TBTicket. It copies TIPO_INCIDENTE into cboIncidente's NullText and fills the group, description and history fields. That only shows a placeholder text, though. The combo's EditValue never gets set, and busEmpleado is never filled, so saving would probably lose the type and the employee. The fix is to set cboIncidente.EditValue from IDINCIDENTES and busEmpleado.Codigo from IDPERSONA, using an empty string when IDPERSONA is DBNull. I keep the NullText line as it is. In HD_ClienteEdit, the load assigns BE.Cumpleanio to txtCumpleanio. That is probably what raises the error, since the birthday is already shown through txtDia and cbMes, so I drop that assignment rather than try to convert the value.

The tests should open each dialog for real. For the ticket, I create one with IncidenteTicket_BL.Nuevo(2, 3, ...), then assert that cboIncidente.EditValue is 2 and busEmpleado.Codigo is "3". For the customer, I count the open forms titled "Error" before and after Show, and check that txtNroDoc holds the stored document number for Id_Registro 15.